GameActions still uses bare magic numbers in two spots. One is the follower commands for the D12 and Eveningstar teleport destinations, written as raw casts of 13 and 14. The other is the Space key code in the fallback Jump hotkey. They should read as named values so the intent is clear and the code stays consistent with the rest of the cleanup.

Today TeleportDestinations maps D12TeleportWeenieId to (FollowerCommand)13 and EveningstarTeleportWeenieId to (FollowerCommand)14. Nothing at the call site says what those numbers mean. The Jump fallback also builds its hotkey with HotKeyEventArgs.FromKeys(0x20, …), a raw virtual-key code for Space. The neighbouring handlers are moving to Keys members for key codes, so this file should follow the same pattern. I'll use (int)Keys.Space for the jump key. For the teleports I'll give FollowerCommand named members, D12Teleport and EveningstarTeleport, rather than keep the casts.

The numeric values must not drift. Keys.Space is 0x20, so the key sent stays the same. The new enum members have to be exactly 13 and 14, because anything that serializes or compares these commands probably relies on the raw values. That still needs a check wherever FollowerCommand is sent or switched on. A test should confirm that the two dictionary entries still equal 13 and 14 and that the Jump fallback still sends key 0x20 with the same flags.